The XML document that holds the plain 9234 copy of the summary (TONGHOP) records is still named as if it held drug details. Beside the real drug-detail document for the 9234 output, the name suggests it holds drug rows when it holds summary rows. Anyone reading or changing the export can easily mix the two up and write summary data into the drug file, or the reverse. The name of that document should say what it holds. The export's output files, element names and contents must stay exactly as they are.

The export method builds several XmlDocument objects up front: xmlTongHop, xmlTongHop_9234, xmlCheckout, xmlCTThuoc, xmlCTThuoc_9234 and xmlCTDV_9234. Looking at how xmlCTThuoc is used, it never gets drug rows. It gets a THONGTINCHITIET root (root_2). For each record, a TONGHOP element (XmlElements9234) is created in it. Each column of the data row becomes a child element, with the raw cell value as a plain text node and no CDATA wrapping. Near the end, root_2 is appended again and the document is saved to filePath just before filePath is switched to the Filethuoc_9234 path. So this is the 9234 copy of the summary. The drug detail for 9234 lives in xmlCTThuoc_9234.

That mismatch is the whole problem. The names xmlCTThuoc and xmlCTThuoc_9234 differ only by a suffix, so they read like two flavours of the same drug document. In fact one holds summary data and the other holds drug data. The comments around it already try to explain that "the plain copy of the summary is built in xmlCTThuoc", which is a sign the name is misleading. I want the name to carry that meaning by itself: xmlCTTongHop_9234. It follows the existing pattern of a CT prefix, a content word, and the _9234 suffix, and it pairs visibly with xmlTongHop_9234.

I could instead leave the name and add more comments, or fold this document into xmlTongHop_9234. Comments don't stop the next reader from grabbing the wrong variable, and the current comments show that approach has already been tried. Merging documents would change what gets written where, and I don't know what downstream consumers expect. A rename is the smallest change that removes the confusion without touching behaviour.

Every reference has to move together, or it won't compile. That covers the declaration, and the CreateXmlDeclaration and InsertBefore calls for xmldecl2. It covers the CreateElement for root_2 and its AppendChild, and the TONGHOP element creation. It also covers the per-column CreateElement and CreateTextNode, and the final AppendChild and Save. The comment that names the document should be updated too, so it doesn't point to a name that no longer exists. I also need to make sure I don't touch xmlCTThuoc_9234 by mistake. Its xmldecl2 reassignment and its InsertBefore sit between the lines I'm editing. A careless search-and-replace on "xmlCTThuoc" would hit it too, so I'll rename the exact identifier only. The variable is local to this method as far as I can tell, but I'll still search the project to make sure nothing else refers to it.

Nothing about the output should change. The element names come from column captions with spaces replaced by underscores. Empty and DBNull cells still give empty tags. The root is still THONGTINCHITIET, and the save goes to the same filePath as before. The existing comment notes that appending root_2 a second time only moves an existing child, and that stays true. Whatever other oddities the method has, I'm not changing them here. This edit should stay a pure rename so it is easy to review.

For verification, a build is the main check, since a missed reference fails to compile. Beyond that, I'd run the export on a sample dataset before and after the change. A byte-for-byte comparison of the 9234 summary file and the Filethuoc_9234 file should show they are identical. That proves the summary records still go to the summary file and the drug file is untouched.